Nothing currently checks that the role's start skill actually shields the player when a run begins, or that the shield lasts its configured time. A test should confirm that starting a game shields the player and that the shield drops after about three seconds, so regressions in the skill setup are caught.

The test class already drives the game through StartGame, Do("press ...") and Wait, and checks run state such as gold against task progress. Nothing covers the start skill. From playerState.csv, the role's start skill 4000003 maps to skillDetail 4100001, a shield (showType 2) lasting 3 s. PlayerStateCtrl fires it through SkillCtrl when the run is set up. The only visible sign of the shield is the wudidun(Clone) object under the player's MainRole sprite, so I detect it with Host.Find on that path rather than reaching into SkillCtrl's internals.

After pressing Start, the shield may appear a little later, so I poll in 0.05 s steps, up to 200 tries, before asserting it exists. Then I time how long it stays, capped at 10 s so a shield that never expires can't hang the test. The duration must land between 2.9 and 3.2 s. That band allows for the polling step and frame jitter but would still catch a wrong duration.